Players are wrongly told they lack coins in several betting flows. Raising a bet on a seat that already holds chips fails even when the extra amount fits the balance. Rebetting is refused although the chips now on the table would come back. Random bet judges whether it filled the table against a balance already reduced by its own bets. Each check should count only the chips that actually change hands.

Three balance checks compare against the wrong amount. SendBetRequest calls ValidateSingleBet with the full currentBet, but this overload sets the seat to currentBet: the seat's old amount goes back to balance before the new one is taken. So only the difference, currentBet minus any existing seatBetDict entry, needs validating. Validating that difference rather than refunding first keeps the validation ahead of any state change, so a failed check leaves nothing to undo. In the rebet validation, the comment says the previous round's total must fit the balance alone, so a player with chips down cannot rebet even though those chips, totRebet, are returned. The check becomes prevBet > balance + totRebet. In the random bet path, the try block charges the new bets to balance, so the later chipsRequired <= balance + prevBet test uses a shrunken balance. I will capture freeBalance before the try block and compare against that. The existing note still holds: when validation throws, chipsRequired stays 0, and with a balance of 0 or more the result is FULL, so no second alert appears.

The rebet button sends the bet request and then clears. That clear call probably has to behave differently after a rebet, so I'll pass true to SendClearRequest and check that its parameter handling matches. The sibling namespace FC1 gets the same three check fixes. Tests should cover raising an existing seat bet when only the difference fits, rebetting with chips on the table, and random bet returning FULL correctly.